The spring and damper dialog tests set up the static model tables by calling Model.Form1_Load directly on a new Model. That is not how the application starts. On a machine with no preference file, start-up stops at a message box, so the tests can hang. Setup should run the real start-up path without asking anything, and it should not collide with other tests that use the same static model state.

At present the fixture locks a gate, returns early if Model.objM already has entries, and otherwise constructs a Model and calls Form1_Load on it by hand. I want setup to follow what the application does, which means showing the main window with new Model().Show() so that its load handler runs. Start-up looks for Preferences_0.txt under the sonarLabFolder "Preferences" directory. When that file is missing it asks in a message box before writing defaults, and a test run cannot answer. So before showing the window I check for the file. If it is absent, I write it the same way the program does: EditPreferences.setupDefaultData, then the private instance method Preferences_DoSave, called through reflection on a new EditPreferences. This avoids copying the save logic into the test.

The preference code builds its file path by joining the folder and "\\Preferences_0.txt" as strings. I am switching those spots to Path.Combine so the path the test checks and the path the code writes are built the same way. The model tables are static, so I am putting this class in the "Model" xunit collection. That keeps it from running in parallel with other tests that touch the same state. The tests should show that setup never blocks on a dialog and that objM ends up filled.